The editor that lets users reorder observation and tip entries works, but its code-behind is hard to follow. The list box is named as if it held DICOM files, though it holds observation and tip items. The drag and drop handlers have placeholder names. A leftover local duplicates a variable that already exists, and another local has a throwaway name. Anyone maintaining the drag-to-reorder feature has to work out what each name means before touching it. The names should say what things are, and drag-to-reorder, adding rows and loading must behave exactly as they do now.

Right now the press handler starts from the handle Image and walks up to its parent Grid, then to the Grid's TemplatedParent ContentPresenter, then to that presenter's TemplatedParent. It casts the result to ListBoxItem as lbi and checks it against null. It also reads the first item of DicomFilesListbox. In the drag branch it casts the same object to ListBoxItem again, as ss, and uses ss for DoDragDrop and for setting IsSelected afterwards. The drop handler takes the dragged ObsOrTipsItem from the data, takes the target from the sender's DataContext as byeitem, and finds both indices in DicomFilesListbox. It then inserts before it removes. The list box is also used in the initialisation path, which sets ItemsSource, and in the add-button path, which scrolls to the last row.

None of this is broken. The trouble is that the names mislead. DicomFilesListbox holds ObsOrTipsItem entries, not DICOM files. s_PreviewMouseLeftButtonDown and listbox1_Drop say nothing about their job. ss repeats lbi, and byeitem hides that it is the drop target. I rename the list box to ObsOrTipsListBox and the handlers to MoveHandle_PreviewMouseLeftButtonDown and ListBoxItem_Drop, which name the element each one is attached to. I rename byeitem to targetItem and drop ss in favour of lbi. Using lbi changes nothing, because ss came from the same cast of the same object inside a block already guarded by lbi != null.

I could also pull the visual-tree walk into a helper, or tidy the first-item check, but I want this to be a pure rename with no behaviour change. That way a reviewer can confirm equivalence by reading. The index arithmetic, including the insert-then-remove order the comments describe, stays exactly as it is. The Items[0] read also stays as it is.

The handler names and the list box name are wired up from the markup, so the x:Name on the list box and the event attributes on the handle image and the item container have to follow the rename. If they don't, the build probably breaks or the handlers silently stop firing. I still need to check whether anything outside this class refers to DicomFilesListbox. Nearby pages are getting the same kind of cleanup, such as renaming a Button local from btns and a page-prefix string from ppp_. None of that touches this editor.

Testing should pin down that behaviour is unchanged. With five items, dragging index 1 onto index 3 should leave the item at index 3, and dragging upward should mirror that. The dragged row should be selected once the drop completes. After loading, the list should show the loaded items. Pressing add should scroll to the last row, including when the cap has been reached and no row is added.